Some local variable names in the monitoring and tray code no longer say what they hold. The free-memory value is read in kilobytes but its name suggests a different unit. Others name a narrower or different idea than what they check. These should be renamed so readers aren't misled, with behaviour unchanged.

In MonitorSystemCollector, the WMI block parses mo["FreePhysicalMemory"] into a variable called free1024. It then divides by 1024 * 1024 to get gigabytes for RamAvailableGb. The comment above already says the value is in kilobytes. The name free1024 hides that unit and reads as if the number were already scaled. I'm renaming it to freeKb so the division by 1024² reads naturally against the comment. The arithmetic, the rounding to two places and the empty catch all stay as they are.

The same cleanup fits two spots in the tray code. needsElevationForDismSfc also covers RunCleanmgr, so a plain needsElevation is accurate. isHeartbeat actually tests whether the key is GarviTroService, so isGarviTroService says what it checks. These are pure renames of locals, so nothing outside each method has to change. No new test is needed beyond confirming that existing behaviour, such as RamAvailableGb for a known kilobyte value, still holds.